Several scripts declare locals that are assigned but never read, or never used at all. This produces compiler warnings and misleading code. In the level click handler, for example, a world-space click point is computed and then ignored. That dead code should go, and behaviour must not change.

In LevelSingleScript's click handling, when the left mouse button goes down, the code copies Input.mousePosition, sets its z to 10, converts it with Camera.main.ScreenToWorldPoint and builds a Vector2 worldPoint from it. Nothing reads worldPoint afterwards. The raycast that decides what was clicked uses _CamObjPlayer.ScreenPointToRay on the raw mouse position, and the existing comment already says as much. So the conversion, its comment and the Vector2 can simply go. The one side effect worth checking is Camera.main, which should only matter if it could be null here. In that case removing it only avoids a throw.

The same sweep covers the other scripts. Unused int locals go from QuickShowProc. PlayScript loses its dead temporaries and gets inlined Find and GetComponent calls. LevelChallengeScript drops its redundant Vector4 initialisers, and MenuScript drops a double assignment. There is no new behaviour to test. A check that clicking still hits the same colliders, and that the project compiles with fewer warnings, is enough.